When a locked extra item on the bottom tray is a particle, box or ribbon item, accepting it in the "get new item" dialog does nothing for it. The item stays locked and keeps its play button. Only the plain tray item and other handled types unlock. All extra tray item kinds should unlock the same way, so that unlock rewards work for every kind.

Today GetNewItemUI's confirm path checks for a BottomTrayItem component, then moves on to other types such as NangjangEumsikSpawner. A BottomTrayParticleItem, BottomTrayBoxItem or BottomTrayRibbonItem matches none of those branches, so its UnlockItem is never called and its playBtn is never destroyed. I'll add a branch for each of the three types that follows the existing pattern: call UnlockItem, then destroy playBtn. It would be tidier to have one shared interface or base class. But the existing chain already works per concrete type, and I would rather not change the class hierarchy for this. Whether each type's UnlockItem records the right unlock data probably needs a look.

The Issue10 test for the second locked slot currently uses a pipping item, which already worked. I'll switch b to a BottomTrayParticleItem marked isExItem with ExItemNum 2 and give it a body and a ParticleSystem. The assertion then checks Data.ExTopingPowderPossible(2) instead of the pipper flag, and it still checks that b.playBtn is null and the dialog is closed. The heart count and GetUnlockItem checks stay as they are.